In this business-model class, the string length limits live in two places. Named size constants, which the entity registration reads, sit next to literal numbers in the Size attributes on Description, IdOriginal, Name, ObjectLastUpdateAuthorName and ObjectOwnerName. A doc comment asks people to keep them in step by hand. If someone changes one and not the other, the declared column size and the registered size drift apart without warning. I want each length defined once, so the attribute and RegisterEntity can never disagree.

Right now the class exposes size constants such as DescriptionPropertySize, set to 2000. The comment above it says RegisterEntity reads these constants while the Size attributes carry literals: 2000 on Description, 255 on IdOriginal and Name, and 100 on ObjectLastUpdateAuthorName and ObjectOwnerName. The only thing keeping the two in sync is that comment. That is the root of the problem: there are two sources of truth for the same number.

Attribute arguments in C# only need to be compile-time constants, and a const int qualifies. So I can pass DescriptionPropertySize, IdOriginalPropertySize, NamePropertySize, ObjectLastUpdateAuthorNamePropertySize and ObjectOwnerNamePropertySize straight into the Size attributes. I prefer this to the alternative of having RegisterEntity read the sizes back from the attributes by reflection. The constants already exist and are already what registration uses, so pointing the attributes at them is the smallest change with no runtime cost. Once that is done, the comment should say that both consumers read the constants, not warn about keeping them matched.

The main edge case is the value of each constant other than DescriptionPropertySize. I still need to check that IdOriginalPropertySize and NamePropertySize are 255, and that the two author/owner name constants are 100. If any of them differs, this change quietly alters a column size or a validation limit instead of leaving it alone. IdOriginal also has a unique Indexed attribute together with GCRecord, so its length matters for the index. A useful test would reflect over these five properties and assert that each Size attribute's value equals its matching constant and the expected number, which pins both the link and the values.